In the guild list, applying to join a guild or cancelling an application rebuilds the whole list. The view loses its place, and the guild sort can misbehave when the player's own guild is compared with itself. The rows' apply state should update in place.

After the apply and cancel callbacks store the new ApplySociatyList, the code calls clipView.ResetAllItem(_data). That rebuilds every item from scratch just so the rows pick up the changed apply list. The underlying guild data is unchanged, though. Only the per-row apply state differs, so a rebuild is more than needed and probably resets scrolling. I'll call clipView.Refresh() in both callbacks instead, so the visible rows redraw against the new list. Whether Refresh really keeps the scroll position and reads ApplySociatyList still needs a check in the clip view. The cancel path still sets curTab back to Tab.Join.

The sort comparer has its own problem. When a._id matches sociatyConfig._id it always returns -1, even if b is the same guild. That breaks the comparer rule that x compared with x gives 0, and a sort can throw or misorder because of it. It should return 0 when b._id equals a._id. A test should sort a list where the player's guild is compared with itself and confirm that guild stays first with no error.